The Control extension helpers only take custom attribute values as strings, and they offer no way to set a control's reading direction. Callers have to format integers themselves, which risks culture-dependent output. They also have to reach into the underlying HTML helper class directly. Integer attributes and direction should be settable straight from a control.

Right now the static extension class in Syncfusion.Web.UI.HTML wraps HtmlGenericControlEx. It offers SetCustomAttribute with a string value, GetCustomAttribute and SetStyle. A caller holding an integer, such as a delay, duration or index, has to call ToString itself. A plain ToString follows the current culture, so the rendered attribute could differ between servers. I want an int overload of SetCustomAttribute that formats with CultureInfo.InvariantCulture and then forwards to the existing string path. That way the output stays stable and nothing else about how attributes are stored changes.

I also want a SetDir extension taking a ReadingOrder that simply forwards to HtmlGenericControlEx.SetDir. The menu code is moving toward right-to-left support, and every other helper here is a thin forwarder, so I'm following that pattern. I still need to confirm that HtmlGenericControlEx.SetDir with that signature exists. A test should check that negative and large integers come out invariant under a culture like de-DE, and that the dir attribute is rendered.